The Step 1 humidity field does not validate its own input. Pressing Enter in it or leaving it checks the Max RH box against 0–100, and on bad input it overwrites Max RH with the old value. Step 1 should instead be checked against its own range of 0 to 2.55, with an error message stating that range, and only Step 1 restored. The serial port parity (Even/Odd) and "One" stop-bit settings also write the wrong bits into the settings word. The device ends up configured differently from what the user picked.

The two Step 1 handlers around lines 315 and 375 are probably the key handler and the leave handler. Both were copied from the Max RH handlers and still refer to Tb_Humidity_MaxRH throughout. They convert Max RH's text, test it against 100, show "Only number (0 -> 100)" and write lastvalue back into Tb_Humidity_MaxRH. So typing anything into Step 1 is never checked. A valid Step 1 entry can even be rejected, or the Max RH box silently reset, depending on what Max RH holds at that moment.

The fix is to point every reference in these handlers at Tb_Humidity_Step1 and change the upper bound to 2.55. The message and title become "Only number (0 -> 2,55)", and that text appears in each failure path. The range check keeps its XOR form: value ≤ 2.55 XOR value ≤ -0.01. That accepts values above -0.01 up to and including 2.55, and rejects anything larger or more negative. A tiny negative such as -0.005 still passes, the same way it does for Max RH. That stays as it is. Non-numeric text throws from Convert.ToDouble and lands in the catch, which must now also restore Step 1 rather than Max RH. I want all four failure paths to agree on the field and the message: the else branch in the key handler, its catch, the else branch in the leave handler, and its catch. I will keep the existing copy-paste structure rather than pull out a shared validator, so the change stays small. Whatever the success branch does with the value also still needs a look, to confirm it already targets Step 1.

The serial port block calls SetMaskValue with arguments in the wrong order. The Even case passes 0x1 first and 0x1 + 0x10 second. The Odd case passes 0x10 first and 0x1 + 0x10 second. The "One" stop-bit case passes 0x0 first and 0x2 second. In each call the combined mask sits second and the value to apply sits first. Elsewhere the helper probably expects the mask first and the value second, so it currently clears or sets the wrong bits. For Even, 0x1 would act as the mask and only bit 0 would be touched, leaving the Odd bit stale. Swapping the first two arguments makes Even write 0x1 and Odd write 0x10 under the 0x11 mask, and "One" clear bit 0x2. The third argument, 4, stays as it is.

Before swapping, I need to confirm SetMaskValue's parameter order against its definition. I also need to check the neighbouring calls that this fix does not cover: the parity "None" branch above Even, and the "Two" stop-bit branch below "One". If those already use mask-first order, the Even, Odd and One calls were the outliers. If not, they need the same correction.

A test for Step 1 should pin these points. Entering 2.55 is accepted. Entering 2.56 or "abc" shows the 0–2,55 message and restores the previous Step 1 text. Max RH is left untouched in every case. For the serial settings, selecting Even, then Odd, then Even should leave exactly bit 0x1 set and 0x10 clear, and the reverse for Odd. Selecting One after Two should clear 0x2 without touching the parity bits.